When a doctor picks a patient who isn't in the current working group and confirms adding them, a failed update does nothing visible: no error message, and the group stays attached to the patient in memory. Picking the same patient again should ask again. The failure should show the usual error, and the screen should stay usable.

The confirmation dialog's positive callback is an async lambda. It awaits UpdatePatientGroupAsync and then calls StartMainActivity. That callback runs after the enclosing try has returned, so an exception from the PUT never reaches ManageError and just disappears. UpdatePatientGroupAsync also adds the working group to patient.UserGroups before the PUT and never takes it back. After a failure the in-memory patient looks like a member, so the next pick probably skips the "not in working group" prompt. I'll wrap the callback body in its own try/catch. On failure it removes CurrentWorkingGroup from patient.UserGroups and calls ManageError. I could roll back inside UpdatePatientGroupAsync instead. But the callback is where the error surfaces, so I undo the add there and update the comment on UpdatePatientGroupAsync to say the caller does the rollback.

ManageError may now run when a view is no longer attached. The fragment version casts Activity to BaseActivity, so it should use a null-conditional call, as SetLoading probably already does. The test should make the PUT fail by removing the user from the store. It should check that the generic error dialog appears and the app stays on PatientSelectionActivity. Then, with the user restored, picking again should show the patient_not_in_working_group prompt.